The compiler probe lists a temporary remote directory through the host connection factory's connections object. Remote folder listing is moving to a single entry point on the factory itself. The probe should use it and still find the file it creates there.

The probe does several things in order. It makes a temporary remote directory and writes "CreatedFile" into it with an echo command. It then lists the directory through HostHelpers.AppServices.HostConnectionFactory.Connections.ListDirectory, passing the host name, the path, no log, OverwriteMode.ListOnly and no masks. Finally it runs rm -rf on the directory before it examines the results. Remote listing is being gathered onto the factory: the coverage report builder stops calling FileLocator.LocateFiles and now lists through the factory as well. If the probe kept going through the Connections member, it would be left on a separate path.

My fix is to call ListDirectory on HostConnectionFactory with exactly the same arguments. The new ConnectionFactory method I can see takes an SshConnectionWorker. The probe passes host.HostName, a string, so I still need to confirm that an overload taking a host name resolves here. It matters that the listing stays complete even though the directory is deleted right after. A test should pin down that the returned set still contains CreatedFile.